The designer's dialogs still depend on the old standalone keyboard library (zalsafen_keyboard, and in places other keyboard namespaces) for key handling, and on types that are moving into the Evletec namespace. The shared libraries now provide these under Is3.Input and Evletec. The project has to build against the current libraries again, with no change in behaviour. The period shortcut must still confirm the font dialog, and the duplicate check for uploaded fonts must still spot fonts that have a built-in substitute.

This dialog handles key previews by comparing olay.Key with zalsafen_keyboard.Key.OemPeriod, which triggers Tiklandi_OK and marks the event handled. The key enum is now provided under Is3.Input, so I switch the using directive and fully qualify the comparison as Is3.Input.Key.OemPeriod. The other dialogs get the same treatment: their Enter checks and using lines move off zalsafen_keyboard, aish_keyboard and OrtakKeyboard. Some shared types, such as enTorrizoWriting and the Filtre namespace, are probably now under Evletec, so I add using Evletec here and in the content and helper files that need it.

The duplicate check in font upload compares the substitute key with HelperFont.enFontSubstitute.none. That member looks renamed to Fallback in the updated enum, so the check becomes substitute.Key != Fallback. I should confirm that Fallback really means "no built-in substitute" and not a real fallback font. Otherwise the "Built-in Font Available" message would fire for the wrong fonts. The ShowDialog calls drop the named parent argument and pass null positionally. That suggests the parameter name changed or the overload differs, and I should check that null still resolves to the intended overload.

Elsewhere, extension-method calls such as toBag_commonProps and IfNull_New become static calls, and some constructors become public. These are probably needed by the new library layout. A test should pin down that the period key closes this dialog with OK and sets handled. It should also check that a font with a built-in substitute is rejected while an unknown font passes.